The scene code is cluttered with casts that no longer seem needed: a null cast to WorldAnchor when resetting the anchor, a cast of a shape to ISceneObject to reach its Handle, and similar casts elsewhere. They should go, with no change in behaviour, so the code is easier to read.

Today the reset path calls SetAnchor((WorldAnchor)null, inManageUndoRedo), and a comment says the cast picks the WorldAnchor overload. The shape loop casts each shape that is not an occurrence to ISceneObject before reading Handle and matching IHandleTo. Elsewhere, the setter lambdas cast their value back to the field type, which suggests SetByReference and SetByReferences now pass a typed value. IShape probably already exposes Handle through its interface chain. I will drop these casts. That is simpler than keeping them or adding helpers for each call.

Before removing the null cast, I need to check that SetAnchor has one overload, or that null binds to it without ambiguity. If so, the comment about picking an overload is out of date and should be reworded. For shape.Handle, I must make sure no member on IShape hides ISceneObject.Handle. Occurrences and shapes whose handle is not an IHandleTo, such as unregistered shapes, must still be skipped. Tests should pin two things. A reset still clears the anchor, with undo/redo honoured. Clearing shapes still ignores occurrences and unregistered shapes.